In the ranking scroll view, the individual and guild list builders track the player's own row index under two cryptic, inconsistent names, `tg_cnt` and `update_startCnt`. A reader can't tell what either holds or that both mean the same thing. Rename them to one clear, shared name so the code is easier to read and maintain. Behaviour must not change.

Both builders keep a running `cnt` while adding rows to `m_rankingItemList`. In the individual list, `tg_cnt` starts at -1 and takes `cnt` from the first item whose `IsPlayer` is true, because of the `== -1` guard. It is then multiplied by the prefab's `RectTransform` height to set `PlayerScrollHeight` and the content's anchored position when `m_isPlayerRanking` is true. In the guild list, `update_startCnt` also starts at -1 but is overwritten on every matching row, so it ends up as the last one. The existing comment already documents that difference. Neither name says "index of the player's row," and because they differ, the two builders look unrelated even though they track the same thing.

I'll give both locals the same name, `playerRowIndex`. They are method-local, so there is no collision and nothing outside the methods needs updating. I'm deliberately not unifying the first-versus-last semantics or changing the -1 sentinel, since that would change scroll behaviour rather than readability. Both comments still hold after the rename. Because this is purely a rename, a test only needs to confirm that the individual ranking still scrolls to the first player row, that the guild path still records the last matching row, and that a missing player row leaves the index at -1.